The Kasse data mappers repeat a noisy pattern. Many methods build a SQL string, a parameter array or a data object, store it in a local variable, and return that variable on the next line. Several validation calls also cast the element to GlobaleDefinitionen.IAbbildung before passing it to the checker, even though the element already fits. This makes the mappers longer and less consistent with each other. I want these methods to return their results directly and to call the checkers without the cast. Behaviour must stay exactly the same: the same SQL text, parameters, objects and error messages.

The KdapKasse mapper follows one shape in almost every overridden method. The insert, update, single-select and all-select builders each call string.Format with the four injected text-field fragments, store the result in a local such as SqlInsertStatement or SqlSelectAlle, and then return that local. ErzeugeDatenObjektAus builds a KdapKasse with an object initializer, ending with Status = ElementStatus.Unveraendert, and returns it through DatenObjekt. Both parameter-list methods build an IDataParameter array, call it Parameterliste, and return it. None of these locals is read a second time or changed in between, so each one only names a value that is returned at once.

There is nothing functional to fix. The need is consistency and readability. The same pattern appears in the sibling mappers: the other KdapKasse mapper with its list-processing lambda, the Kbus mapper, and the Guts and Kabk mappers with their `element` and `__result` locals. Across all of them, the useful content is the SQL or the initializer, and the temporary adds nothing. Returning the expression directly shortens each method. It also means the explanatory comments above each method describe the returned value directly, not a variable. I keep those comments as they are, including the note that the string.Format arguments must be fixed SQL fragments.

I could use the expression-bodied members the language offers instead. I prefer to keep the block bodies so the comments stay where they are and the diff stays small, since only the first and last statement of each method change. The string.Format argument lists, the placeholder order ({0} to {3}), the parameter names and the initializer members are left untouched. That way nobody has to re-review the SQL.

The second point is _SetzeAktuelleFehlermeldungenFuer. Here KdapKassePruefung().Pruefe receives the element cast to GlobaleDefinitionen.IAbbildung. The KundKasse mapper already calls its checker with the plain element. I want the KdapKasse and Kbus mappers to match that and drop the cast. The one real risk here is overload resolution. If KdapKassePruefung or KbusPruefung has a Pruefe overload taking the concrete type next to one taking IAbbildung, removing the cast would silently switch which one runs. I still need to check both checker classes before relying on this. If each has only the interface-typed method, the call binds to the same method and nothing changes. While in that area I also collapse the double space after the assignment in the KundKasse mapper.

The remaining mappers in the namespace probably have the same pattern. I will go through them in the same pass so the style ends up uniform rather than half-converted. I'll make sure every rewritten method still compiles with its original return type. That matters most for the lambda assigned to _ErzeugeListenVerarbeitung, whose type is inferred from the delegate.

For tests, the useful thing to pin down is that output is byte-for-byte unchanged. For each mapper, that means the generated insert, update and select SQL strings for given fragment arguments, and the parameter arrays with their names, order and values. It also means the objects produced by ErzeugeDatenObjektAus from a fake IDataRecord, including the Unveraendert status. Finally, a validation test should confirm that _SetzeAktuelleFehlermeldungenFuer fills AktuelleFehlermeldungen with the same messages as before for a valid element and for an invalid one.